Two bugs in LVDR proxy and task handling need fixing. First, the check for a leftover proxy VM matches too loosely: a new IP ending in .5 is treated as taken if any "lvdrepx" VM name merely ends in "5", such as one for .15. Second, cancelling one task by its id only works if that task is the first running or queued one. Both should behave as described.

When deciding whether an IP is new, the code searches backupVMsList for a VM whose name starts with "lvdrepx" and ends with the IP's last octet. A plain suffix match on "5" also hits names ending in "15" or "25". The result is that a free address is wrongly treated as belonging to a leftover proxy and never logged as a new proxy IP. The naming convention probably puts an underscore before the octet, so I'll require the name to end with "_" plus the octet. This is a minimal change, and it avoids parsing the name. I still need to confirm that proxy VM names are actually built with that underscore, because if they aren't, nothing will match. A test should check that .5 is not matched by a VM named for .15, and that an exact "_5" still matches.

In CancelAllLVDRJobs, the break sits after the taskId comparison instead of inside it. So the loop exits at the first running or queued task whether or not that task matched. Moving the break inside the match lets the loop keep scanning until it finds the right task. The empty-taskId path is presumably a separate branch. I'll update the summary comment to match the new behaviour. A test should confirm that cancelling the second queued task actually cancels it.